Picking the target point for parallel cable tray routing is unreliable. When the active view has no work plane, the command tries to give it one while no transaction is open. Revit does not allow that, so the pick cannot go ahead. The highlighting of the picked parts is also refreshed outside the transaction that made it.

The pick step should work in any view. The parts should be highlighted before the pick and the highlight cleared afterwards, whether the user picks or cancels. The new multi-run routing code in the same assembly also needs read and write access to the branch list, the run settings and the location validator.

Right now the pick step runs `context.BeforePick` in its own transaction, then calls `Document.Regenerate()` after that transaction has closed. If the active view has no `SketchPlane`, it creates one with `SketchPlane.Create` and assigns it to `activeView.SketchPlane` with no transaction open. That is a document change outside a transaction, which Revit rejects. So a view without a work plane, probably a common case, breaks the pick. The regenerate after commit is also awkward. It belongs with the changes it is meant to show, so I'll call it inside the same transaction as the highlighting.

My plan is to highlight the elements and regenerate together inside one `RunInTransaction` call under the existing 80177 name. I'll wrap the sketch plane creation in its own transaction named by `CommandName`. I won't fold it into the highlight transaction, because the plane is only needed when one is missing and has nothing to do with the highlight.

Afterwards, `ClearSelection` and the reset transaction under 80321 still run whether the point was picked or the pick was cancelled. With no active view, no pick happens and `XYZ.Zero` is returned, as before. The context's hooks become `HighlightElements` and `ResetHighlight`. Wherever that context type is defined and implemented needs a look, so the renames line up.

Separately, the new routing pieces in the same assembly are small static accessor classes and routing-loop code. They read `OneBranch`, `MultiRunConfigurationData` and `LocationValidatorObj` from a `ConnectorHelpers` instance. `protected` blocks those outside callers, so I'll widen the three properties to `protected internal`. Subclasses keep their access, and nothing outside the assembly gains any. Making them `public` would expose more than is needed.

A test should cover three things:
- Picking in a view with no sketch plane ends with the view holding a new plane and no exception.
- The highlight is reset after both a successful pick and a cancel.
- A view that already has a plane keeps it.